The lobby network manager handles every outgoing request in one switch and every incoming reply in another, with account login, lobby bulletins, grand awards and free-money queries all mixed together. Money, password and society messages are coming next, and adding them to these two switches would make the file hard to read and easy to break. I want the sending and receiving code grouped by feature area (account, money and passwords, community), so each area can grow on its own. Nothing should change for callers: the same messages go out, replies are handled the same way, and the same log lines appear for unknown types.

Right now SendNetMessage switches on the type directly. It handles RADIUS_USER_AUTHEN by calling SendUserAuthen. It handles RADIUS_CREATE_ROLE by filling a RadiusCreateRoleDef from GameData and sending it. Any other type falls to a default that logs "LobbyNetMgr.SendNetMessage: no request " plus the type. OnReceive reads the type from body[1] and switches over the authen and create-role replies, the lobby bulletin and grand award lists, and RADIUS_QUERY_FREE_MONEY_RES. Anything else logs "LobbyNetMgr: unknown reply " plus the type. The society stubs, SendSocietyEstablishReq and RefreshAll, sit near the top of the class with nothing around them to say which area they belong to.

The problem is structure, not behaviour. Every new message means another case in one of two shared switches, and the account, money and society cases get mixed together. I plan to give each area a pair of private methods, a send method taking the int type and a receive method taking the byte type and the body. Each returns true when it handles the type and false otherwise. SendNetMessage and OnReceive then just try the areas in turn, account first, then money, then society. The fallback log runs only when every area returns false. I'll wrap each area in a #region so the file reads by feature. The account region will also cover the existing authen and login helpers that already live further down. The society stubs move into the community region unchanged and stay public, so their callers are not affected.

I considered keeping a single switch and only adding comments or regions inside it, but C# regions can't split one switch across areas, and the switch would still keep growing. A dictionary of handlers keyed by type is another option. For a handful of messages it adds setup code and hides the flow, while the bool-returning methods keep the same plain switch style the file already uses.

For placement, the lobby bulletin and grand award replies are part of the login sequence, so they go with account replies. The free-money reply goes into the money receive method and keeps its GameData assignment, RecvData call and "LobbyNetMgr:MSG_QUERY_FREE_MONEY_SUCCESS" broadcast. The money send method and both society methods start with only a default that returns false. That gives the next messages a clear home. The account and money receive methods each start their own offset at 0, as the single switch did, and read GameData.Instance before switching on the type. A method that doesn't match does nothing before returning false, so trying the next area has no side effects.

One edge case is chaining order. If two areas ever claimed the same numeric type, the first one in the chain would win silently. RadiusMsg and LobbyMsg constants share the byte space, so I should check that their reply values don't collide. With one switch the compiler would have rejected duplicate case labels; split across methods, it won't. The log text for unhandled types has to stay exactly the same, because people probably search logs for those strings.

A test should send each known type and check that RADIUS_USER_AUTHEN still calls SendUserAuthen and RADIUS_CREATE_ROLE still sends the create-role message. It should feed each known reply and check that the same GameData fields are filled and the same RecvData calls and broadcast happen. It should also confirm that an unknown send type and an unknown reply type each produce exactly one log line with the current wording.